When a button's mapping changes, for example after an interdevice key map update, the key on the Jamie Chroma customize view keeps showing the old mapping until the view is rebuilt. The refresh that should rebind the key's items finds nothing, because the view may not sit in the panel's logical tree, and the key items are nested deeper than its direct children. Users should see a button's new mapping on the customize view as soon as it changes, wherever the host places that view.

Today UpdateCanvasItems takes the navigation interface as a plain FrameworkElement and looks up a node with the given view name in its logical tree. It then rebinds only the view's direct logical children whose DataContext equals the button. That fails in two ways. The customize view is created by a factory and hosted wherever the host chooses, so a name lookup under the panel can miss it. Even when the view is found, the key items sit below rows and containers, so direct children never match. The customize view is also probably gaining its name and DataContext through other work, which this lookup should rely on.

Instead of searching, I cast the interface to MainControl and ask it for GetCustomizeView. I compare that view's Name to viewName and return quietly if the panel is not a MainControl, has no view, has no button, or the view has another name. I walk the whole logical subtree with a small recursive iterator. Because that walk now reaches descendants that only inherit the button as their DataContext, I match on ReadLocalValue rather than the effective value. That way only elements that set the button themselves get reset. Rebinding an inheriting child would give it a local value and cut it off from inheritance. The matches are collected with ToList before any are changed, so the tree is not altered while it is being walked.

A test should change a button's mapping and confirm that a nested key item with the button as its local DataContext shows the new mapping. Its inheriting children should still have no local DataContext. The call should do nothing when the view's name differs.